The search bar and the pack cards are laid out wrong. In the bar, the result count, search box and type picker do not sit in the columns meant for them, and in each card the title and download text look squeezed next to the icon. Separately, the in-app download accepts https links from any host whose name merely ends in the site's name, not only from the site or its subdomains as intended. I want both layouts to line up properly and the host rule to match only the real domain.

The bar is built with Ui.Cols("auto,8,*,*,240,8,180,auto", …) but gets only four children: the tab scroller, Found, Search and Kind. It also sets ColumnSpacing to 8. The 8-wide entries look like leftover spacer columns. Ui.Cols probably places children into columns in order, so Found lands in an 8-pixel column and Search and Kind fall into the star columns rather than the 240 and 180 widths. The card header has the same problem: "56,12,*" with ColumnSpacing 12 puts the title/meta stack into the 12-pixel column, which is the squeeze. Since ColumnSpacing already provides the gaps, I will drop the spacer entries rather than pad the child lists with empty controls. That gives "auto,*,240,180" for the bar and "56,*" for the head. It also keeps Children[1] in the head pointing at the text stack, which the vertical centering relies on. I should check whether Ui.Cols is called elsewhere with spacer columns next to ColumnSpacing.

For the download path, the comment says only https links on an mcpedl.com host are handled. Host.EndsWith("mcpedl.com") also matches a different domain whose name simply ends in those letters. Putting a dot before the host and requiring it to end with ".mcpedl.com" accepts the bare domain and any subdomain, without a separate equality branch. Case stays ignored. Anything else still goes to OpenLink.

Tests should check that the bare domain and a subdomain download, that a look-alike suffix host and non-https URLs open in the browser, and that uppercase hosts still match.